The environment generation code is hard to read because its local variable names describe the wrong things. Lists that hold grass, tree or small-stone candidates are all called "colliders". A flag named as if true means "do not spawn" actually means the tree is kept. A cloud loop counter is named after clouds, though each pass makes one cube. Vague temporary names are used in the grass mesh chunking and the tree mesh combining. I want these names to say what the values really are, so the code can be maintained safely. Generation behaviour and output for a given seed must stay exactly the same.

The generator builds grass, trees and small stones the same way. It fills a List<EnvironmentObject> with the entries of the right EnvironmentObjectType from environmentObjects, from the red-kingdom or desert replacement arrays, or from a custom set. It then draws a random prefab from that list for each instance. In all three methods the list is called colliders, though it holds candidate prefabs and has nothing to do with collision. That name is misleading. The tree method also handles separate collider-related objects, such as colliderFixedGameObjects, so a reader can easily confuse the two. I will name each list after what it holds: grassObjects, treeObjects and stoneObjects.

The worst name is in the tree filtering loop. The flag doNotSpawnObject starts as true and becomes false when a tree is within 75 units of a castle or 20 units of a building part. When it is still true, the tree goes into filteredGameObjects. So true means "keep", which is the opposite of what the name says. The comment above it already explains this, and that comment only exists because the name is wrong. I will rename it to keepTree. The logic stays the same: the same initial value, the same two distance checks with the same thresholds, and the same early breaks. Then the name and the comment agree. I considered inverting the flag so the old name became true, but that means flipping every assignment and test, and it risks getting a condition wrong. A rename keeps the control flow exactly as it is.

The smaller names follow the same idea. In the cloud generator, the loop counter clouds counts the cubes that make up one cloud group, and the first cube sits on the group centre, so cube is the honest name. In the grass mesh splitting, tmpCounter and tmpInstances are the size and contents of one chunk, which is capped at combinedMeshSplitLimit. I will call them chunkSize and chunk. In the tree mesh combining, tmpColliders holds whatever DynamicMeshCombiner.combineObjects returns, which are then parented under the tree. I will call it combinedObjects and avoid suggesting that they are colliders.

Every name involved is local to its method or loop, so nothing outside this file refers to them and no other file needs to change. I still need to check each scope to make sure a new name does not clash with an existing local. For example, combinedObjects sits inside the loop over colliderFixedGameObjects, and cube sits inside the cloud loop. I also need to update every use of each variable: the Add calls, the reassignment to a new list when a custom set replaces the defaults, and the indexed draws using Random.Range and Count. A missed use would either fail to compile or, worse, bind to some other variable.

Nothing else changes. The seeding with UnityEngine.Random.seed, the order of random draws, the branch conditions on terrain type and set.useDefaultTrees, and the chunking condition chunkSize == combinedMeshSplitLimit all stay as they are. So for a given seed, the sequence of random numbers and the objects chosen must be identical.

A useful check is to generate an environment with a fixed seed and terrain type, then compare it before and after the rename. The count, prefab choice and transform of the grass, trees, stones and cloud cubes should match. So should the number of combined grass mesh chunks, and which trees survive the castle and building-part distance filter.